After a new horse's naming popup closes without a swap (the player cancels, leaves the horse unnamed, rides a horse that needs no swap, or dismisses the "every paddock horse is sick" informative popup), the game still treats that horse as pending. A later, unrelated stable update then acts on it: it can close whatever popup is open, such as "LEAVE THE CHALLENGE?", and change the current paddock horse. Separately, choosing Customize when every healthy paddock horse is in training fails to place the new horse. Both paths should leave the stable and the open popups correct.

The service keeps the horse being named in _newHorse. When a swap happens, the popup is closed later, in NewHorsePlacedHandler, once stableUpdated fires. On every other exit the popup closes at once, but _newHorse keeps its value. These exits are the cancel path, the branch that skips the swap for a horse already in the paddock, and CloseInformativePopup. My reading is that the stableUpdated handling probably keys off _newHorse being set. If so, the next SWITCH_STABLE_HORSES from anywhere else is taken as the placement of that stale horse. The handler then pops an unrelated view and moves the current horse.

I could unbind the handler on each exit. But the handler binding is not the whole story, and the stale reference is the real fault. So I'll clear _newHorse to null right after each PopView call that ends the flow without a swap. That keeps "a horse is pending" true only while the naming flow is actually open.

The Customize problem is in how the swap target is picked. On one branch the target is currentHorseId; on the other it is GetLowestPaddockHorseId(). When every healthy paddock horse is training, that call gives 0, so the switch list holds an id that matches no horse. The fix is to fall back to currentHorseId when the result is 0, the same way the Ride branch already works. It is better than widening GetLowestPaddockHorseId to accept training horses, since other callers may rely on its filter; I still need to check those callers.

The tests need a shared check. It taps CancelActivityButton to open the leave-challenge popup and dispatches SWITCH_STABLE_HORSES for horses 4 and 3. It then asserts that the title still reads "LEAVE THE CHALLENGE?" and the current paddock horse is still 1. I'll run this check after riding (using a horse built with the stable flag false, so Obtain gets that parameter), after closing unnamed, and after the sick-horse informative popup. For Customize, I'll mark horse 1 as training, name the new horse, and assert three things: it is in the paddock, there are three paddock horses, and currentHorseId is 9.